When interest settlements (LiqAportacionDto) are saved for a member who has bank accounts but none marked as the default, the resulting payable has no bank account. The member's first account should be used instead, so the settlement can still be paid.

In the loop over liqsToSave.listLiqs, fk_cueta_cliente starts as null and is filled in only from the person's default account. When cuentaPredeterminada is null, the code falls back to cuentas.FirstOrDefault() and stores that in cuentaPredeterminada. It never copies the fallback's Codigo into fk_cueta_cliente, so that lookup has no effect. The intent is plain from the existing fallback, so the smallest fix is to assign fk_cueta_cliente in that branch. I use cuentaPredeterminada?.Codigo so that a person with no accounts at all still ends with null and does not throw. The else branch, which handles the default account, stays as it is. The comment inside the loop has to be reworded, since it currently describes the fallback as unused.

A test should set up a member with several accounts, none of them the default, save a settlement, and assert that the payable is recorded with the first account's code. A second case should check that a member with no accounts still gets a null account.